The rules of play do nothing to the equation yet. Dragging a term, changing sides, splitting a number or taking off a zero has no effect, so levels cannot be solved by hand. The rules the levels switch on should really transform the equation. The first level's signed layout and winning path need to play through correctly, and the tests should check this.

The rule classes are still empty shells: RlRuleKill0, RlRuleSplitN, RlRuleChangeSide and the others do nothing when executed. I am giving the ones the levels switch on real Execute bodies. The first level now shows a signed equation, with x, a "+", a "-" and then "=" and 3. Its best solution is a drag followed by a click, ending at (x)=(3). That breaks the win tests, which were written for the old layout.

In WinTests, PlayThrough lets the solution run for 120 frames. The replay now animates real moves, so I am raising it to 150 to give it room to finish. For level 00, the old check looked for a displayed box "2". I am replacing it with a check of the equation itself through MthLevelFunc.GetEqtLine().Print() equal to "(x)=(3)". That tests the actual result rather than a screen label tied to one layout. The medal and star checks stay as they are. The tutorial hand also moves, from 452 to 352 on x, probably because it points at the card the new first move drags. I should check this against the rendered scene rather than guess.